The trade-details export code in the FileExportService partial class is hard to maintain. The counter used in the log file name and the three background jobs started at launch have meaningless names, unlike neighbouring members such as _count01 and _secuExport. They should get descriptive names so the export flow can be read and changed safely, with behaviour left exactly as it is.

The trade-details log name is built from a prefix (_text08, or _text10 when _text08 is null or empty), the user's InitDate, the time to the second and a counter that increments after each use, so names written in the same second stay distinct. That counter is named pOy6aytKJG, and TaskList starts nO26OANkwH, RYA68neNtM and N5C6mgZIkE. It is unclear what any of these do. I'm renaming the counter to _count02, matching _count01 in the hold-position export. The two Action jobs become processStockMessagesSave and processCreditMessagesSave, and the Func<Task> job becomes CheckEntrustInfo. This is a pure rename, so the delegate types passed to Task.Run and the file-name format stay the same.

The declarations of these members probably sit in other parts of the partial class. Each definition and every other reference has to be renamed in the same change, or the build fails. The same cleanup also replaces unclear names in other parts of the class and drops unused fields and methods there. A test should check that the generated log name keeps its format and that the counter still increments on each call. It should also check that all three background tasks still start.